The career exploration test is too slow and too broad. It plays four career levels, each up to six rounds, with a five-minute wait between rounds. That makes it hard to see how one level moves from match to match, or how long each step takes. I want a quick probe of a single level that logs timings and stops once the career type switches over.

Right now Explore loops over levels 3, 7, 9 and 10. For each one it calls PlayToFullTime, then runs up to six rounds. Each round logs the result, clicks through nextbutton and summary, and breaks when the scene is no longer "career_level_" plus the level. It then taps, clicks through Skip, and waits 5 * 60 ticks. That long wait, repeated across four levels, is what makes the run drag. Leaving the loop by scene name also tells me little about what state the career is actually in.

I'll narrow the test to level 9 only and put a Stopwatch around it. The log will record the time for the first PlayToFullTime and the elapsed milliseconds after each round. Up to eight rounds gives more room to watch the progression. The break condition moves to GlobalData.type_carrer == 1, which is the state I want to observe, instead of checking the scene name. The per-round wait drops to 20 ticks, and the extra scene and error logging goes. The output still goes to /tmp/career-explore.txt. This is an exploration test that writes a log, not an assertion test. If 20 ticks proves too short for the next match to load, I'll see it in the log's scene and type columns.